Two host-service entry points misbehave. An autocomplete or name search called with no namespace list crashes instead of searching the name unqualified. Loading a workspace leaves the file stream open, which keeps the file locked after the load. Both should just work.

In the search routine, v6 is assigned straight from namespaces and then read through v6.Length in the loop. A caller that passes null, as an autocomplete call without a usings list does, hits a null dereference. Adding a separate null branch would duplicate the loop body. The smaller fix is to substitute a one-element array. Its only entry is null, so the loop runs once and should probably search sName with no namespace prefix. I still need to confirm that the loop body handles a null entry as "no qualifier".

In LoadWorkspace, v0 from File.OpenRead is never disposed, so the handle stays open. It stays open on success and also if reading throws, for example when the cast of Length to int goes wrong. A using declaration closes it on every path. I am making the same fix for the file opened in Module1's byte-order-mark reader.

A test should call autocomplete with a null namespace list and a partial name, check that it returns without crashing, and check the count it reports. It should also load a workspace and then confirm the file can be reopened for writing.